Scenes built from code currently cannot hold the objects the shared RDConstants asset refers to, meaning its GameObject prefabs and Materials. Code that reads those constants in such a scene finds nothing usable. The scene should supply them, built under a given root down to a chosen depth, the way it supplies its other parts.

BScene already builds a scene's own parts through helpers such as Part, which goes through Make, and through Wire, which fills an object's fields with parts made under a parent to some depth. The RDConstants.data asset is never wired this way, so its GameObject and Material fields keep whatever the asset held. Either they point at nothing the built scene owns, or they are empty. I want a public entry point that takes a root Transform and a depth and hands the asset to Wire.

Wire probably fills only fields that are still unset, so I first clear every GameObject and Material field on RDConstants.data by reflection. Fields of other types stay untouched. The reflection catches fields added later without a hand-kept list. The catch is that it changes shared static data, so tests or callers that need the real asset may have to restore it. Whether Wire skips set fields still needs a check. A test should confirm that after the call each such field holds an object under root, and that non-object fields are unchanged.